Opening a card's trades for a new month calls TradInfo().Gets twice: the first call creates the month's ledger row, and only a second call returns the right amount to repay. Gets also fails for a customer with no agent. One call should give the correct values, and a customer without an agent should read as having no agent name and a zero rate.

Today TradInfo.Gets fills ReturnCount from 需还款额度 in the joined query. When zid is -1, no ledger row exists yet for that month, so that value is probably missing or stale. Gets then checks again and inserts a 交易帐表 row with 还款额度, but ReturnCount keeps the earlier value. CardTradManage works around this by calling Gets a second time, as its comment explains. The real fix is to set ReturnCount from 还款额度 inside the branch that just inserted the row, since that is what the row now holds. With that in place, the second call in CardTradManage can go. AgentName and AgentRate are assigned straight from the row, so when the customer has 代理ID=0 the join probably yields DBNull and the assignment fails. Concatenating with an empty string and wrapping the rate in Val turns these into "" and 0.

In the data-class test I'll check that the first call for 201603 already returns 5000 in ReturnCount. I'll keep the check that only one ledger row exists. I'll then set 代理ID=0 for customer 1 and read 201604, expecting an empty agent name and a 0.0 rate.